In the UIManager's in-game update, the red player's label variable is also reused to set the black player's name. That makes the code read as if the black name goes onto the red label. The name should describe its actual role so the two player-name updates are easy to follow and safe to edit.

When playing_game is true, UIManager takes the UILabel from red_name and sets its text. It uses MultiPlayerManager.Instance.red_name when turnmanager.local is false, and "Player 1" otherwise. It then reassigns the same local, red_name_label, to the UILabel on black_name and sets either black_name or "Player 2" on it. The behaviour is correct, but anyone skimming sees red_name_label.text receiving the black player's name and may suspect a bug or try to "fix" it. I'll rename the local to something neutral, name_label, so one variable can serve both labels without misleading anyone.

I could split it into two separately named locals instead. Keeping one reused variable matches the existing structure and keeps the edit a pure rename. I'm making similar naming cleanups in FireTower, TurnManager, CameraManager, Tower and Wall. Nothing outside this method refers to the local, and runtime behaviour doesn't change. A check should confirm that each label still receives the same text in both the local and networked cases.